Every time the mail page becomes visible again, for example after going to another page and coming back, the sync spinner and its dimmed overlay reappear. The web view has already loaded by then, so nothing clears them, and the page looks stuck. The spinner should show only until the first load finishes.

Right now `OnAppearing` always sets `syncIndicator.IsRunning` and `IsVisible` to true. `OnNavigated`, the web view's navigated handler, turns the indicator off. As the comment in that handler says, hiding the indicator also hides the dimmed overlay grid, because the grid's visibility is bound to it. The trouble is that `OnAppearing` runs on every return to the page, while the navigated event probably fires only when the web view actually navigates. Coming back to a page that already loaded shows the spinner with nothing left to clear it.

I'll add a private boolean field that `OnNavigated` sets to true. `OnAppearing` will then show and run the indicator only while that field is still false. I'm choosing this over reloading the web view on each appearance, which would throw away the user's place and cost extra network traffic.

One edge case: if a later navigation inside the web view happens, no spinner is shown for it, and that's fine. A test should check that after one navigated event, appearing again leaves the indicator hidden and not running.